The CaratteristicheContributive service client in ControlliEstesi_DLL.WS_CC no longer builds. Its convenience methods still reach into a Body object on every request and response message, but the message types now carry their parts directly. The DMAG call also reads its timestamp from a member named timeStamp instead of TimeStampRichiesta. I need the client to compile and behave as before against the current message types. Callers must also be able to create the client from an explicit binding and endpoint address, without relying on configuration, so it can be set up entirely in code.

Today every convenience wrapper on CaratteristicheContributiveClient follows the same pattern. It creates the request message, assigns a fresh XxxRequestBody to inValue.Body, copies each argument onto that body, and calls through the ICaratteristicheContributive channel. It then returns retVal.Body.XxxResult. The Async variants do the same setup but return the task from the interface without unwrapping it. The message classes these wrappers target probably no longer have Body members or separate body types. Their parts, such as input, request, Matricola, AnnoMeseGiorno, source, ds, aziende and collezione, seem to sit directly on the request and response messages. That is why the wrappers no longer compile.

The fix is mechanical but has to be applied to every wrapper. I drop the body allocation, assign each argument straight onto inValue, and read each result directly from retVal. The argument-to-member mapping stays one to one, with each member carrying the same name as its parameter. Examples are source, ricostruzioneCarriera, and descrizioneErroreValidazione. I could instead reintroduce thin Body shims so the wrappers stay untouched. That would mean keeping two shapes of the same message alive, and the serializer would probably still see only the flat members. Aligning the wrappers with the message types is the honest fix.

Two wrappers carry more than a return value. GetComponents takes its ComponentRequest by ref, so after the call it has to copy retVal.request back into the caller's variable, now read from the flat response. CarContrPosDMAG returns its DataSet and also fills the out parameter TimeStampRichiesta. The current code reads retVal.timeStamp, but the response member appears to be named TimeStampRichiesta. I have to read that member, otherwise the out value will not compile or will silently be lost. The Async variants of both, which take the whole message, and the explicit interface implementations that forward to base.Channel need no change.

Separately, the client needs a constructor taking a System.ServiceModel.Channels.Binding and an EndpointAddress that simply forwards both to the base class. The nested EndpointConfiguration enum, with its basicHttpBinding member, hints at a configuration-driven way of building the client. Callers who build the binding in code still need the plain two-argument form. I place it right after that enum, next to the other members, and it adds no logic of its own, so nothing about channel behaviour changes.

What else needs attention: the message classes and the data types such as DownloadResponse, NewsAvvisiRequest, NewsAvvisiResponse, ComponentRequest and ComponentResponse have to agree with these member names. Any other code in the project that touches .Body on these messages would break in the same way and still needs a look. Callers that used a configuration-name constructor may want to move to the binding-based one, which I also still need to check.

A test should construct the client with a BasicHttpBinding and an EndpointAddress and assert that Endpoint.Address matches. Against a stub service it should then pin down three things. First, each sync wrapper sends the arguments it was given and returns the matching result. Second, GetComponents updates the ref argument from the response. Third, CarContrPosDMAG surfaces the returned TimeStampRichiesta through its out parameter. For one or two Async wrappers it should confirm that the flat request fields arrive populated.